The XLabSession constructor builds its own throwaway test database and settings file. It creates the folder, writes an xQueryClient.xml, points XQUERYCLIENT at it, searches upward for db/load.sh and runs it with --xlab. Other test projects need the same per-test database, and copying this block would let the copies drift apart. The setup belongs in one place, shared by every test project, so a fix to it reaches all of them at once.

Today the XLabSession constructor does the whole database setup inline. It creates Folder and writes xQueryClient.xml there, naming the database Name and the attachments folder Folder. It sets XQUERYCLIENT to that file. It then walks up from the base directory until it finds db/load.sh, runs bash on it with "--xlab {Name}", waits, and asserts exit code 0. After that it does xLab-specific work: it trims mainmenu rows whose classes the build lacks. Only the first part is generic. Any other test project that needs a private database would have to repeat it. So I am moving it into a shared TestDatabase.Load(Name, Folder) in a separate TestDatabase.cs next to the test projects, and the constructor keeps only the mainmenu cleanup and what follows.

Because XLabSession.cs is pulled into other projects by a Compile Include, each consumer now needs TestDatabase.cs as well. I am updating the usage comment at the top to list both includes. The move has to keep the order: the environment variable must be set before MySqlClient reads its settings, and the load must fail the test on a non-zero exit. The upward search still needs a stop condition, as it has none now. Each existing consumer's project file also needs a look, since it must add the second include. To test this, I want a session to come up against a fresh test_xlab_<guid> database, and a failing load.sh to still fail the test.